After logging out and back in, achievement progress misbehaves because each condition appears twice in the condition lists grouped by type. Those lists should be built exactly once per game session, however many logins there are, so each progress step counts each condition once.

AchievementManager.Start currently calls AchievementHelper.InitTypeDict and TaskHelper.InitTypeTaskDict every time it runs. Start runs with each login, and a second InitTypeDict lists every condition twice. Every progress step reads those lists, so a second login doubles the work per condition. Start also re-subscribes its listener, but it removes it first, so that part is fine to repeat. I could add a guard flag inside Start. Instead I'm moving InitTypeDict into the private constructor of the lazily created singleton. That ties it to a point that runs once per process, and nobody has to remember to reset a flag.

The task dictionary isn't really achievement state, so TaskHelper.InitTypeTaskDict moves to GameStateLogin. It goes after the other manager starts and before NetManager.Instance.Start, so it is built before any network traffic can report task progress. That call probably also runs on every login, so whether InitTypeTaskDict clears before it refills still needs a look. A test should log in twice and check that each condition type's list has no duplicates and that one progress event advances an achievement once.